The device-status handling in the monitor model view no longer builds. The shared enums and the UpdateDeviceArguments constructor it uses have been renamed: the finished-upload state, the "no firmware information" state, and the constructor's id and type parameters. Other parts of the solution are moving to the same new names. This code should use the new names and behave exactly as it does now. Finished transfers and devices that need firmware must still be reported as completed uploads with the right firmware state, so the monitor client keeps getting the same updates.

Today the handler works out a firmware state for each DeviceStatus, then chooses an upload status. When firmware reports UpdateRequired, or when IsDeviceTransferComplete is true, it calls ProcessDeviceStatus with UploadStatus.Complete. ProcessDeviceStatus switches on the upload status and calls DeviceComponentMap.ProcessDeviceSuccess for the complete case. It then builds an UpdateDeviceArguments with named arguments, including deviceId and deviceType. The list is handed to PublishToMonitorClient, which drops the null entries left for hrefs that do not resolve to a device.

All of these identifiers now have new names in the types they come from. The finished state is UploadStatus.Completed. The "no firmware info" value of FirmwareUpdateStatus is None. The UpdateDeviceArguments constructor takes domainObjectId and objectType. Because the call uses named arguments, the old parameter names fail to compile even though the positions and values are unchanged. I also want to check that the parameter order of that constructor has not moved, so nothing ends up in the wrong slot. Related code elsewhere is getting matching renames: ObjectType members such as Device, Preset and TimeClock, ProductType.HomeWorksQS, and ShadeType.NONE. So this is one consistent rename pass, not a change in meaning.

I am treating this strictly as a rename. Both branches that report completion keep passing the same computed firmware state. The Unknown case and the other switch arms stay as they are. The mapping in GetFirmwareUpdateStatus also stays the same: with no firmware info the result is the default, now called None. With firmware info, the result is UpdateRequired when an update is needed and UpdateComplete otherwise. The comment there names the old default, so I will update it to say None to avoid misleading readers. I could add local aliases or keep the old members around as obsolete, but that would leave two names for one state and undercut the rename the rest of the solution is doing.

One detail is easy to miss. The default value of ProcessDeviceStatus's firmwareUpdateStatus parameter also refers to the old member. Any caller that leaves out that argument, probably the not-available branch and similar ones, gets that default. So it has to become None, or those calls would stop compiling. Any other uses of UploadStatus.Complete or NoUpdateNeeded in this class, or in consumers of UpdateDeviceArguments, probably need the same treatment. I will search the project for the old names.

A test should feed statuses through the handler and check the published arguments. A device whose firmware needs an update should come out with upload status Completed and firmware state UpdateRequired. A device with a finished transfer and no firmware info should come out Completed with None. A device with firmware info that needs no update should come out with UpdateComplete. ProcessDeviceSuccess should be called for completed devices. An href that resolves to no device should still produce nothing.